Several event handlers in the uBITX Manager forms have misleading or designer-default names. chkD10Filter's handler is called chkA7Filter_CheckedChanged, and other handlers are named textBox2_TextChanged, btnGetAdcValue_Click_1, and btnLPFAssit (misspelled). They should be named after the controls they serve, so the code reads honestly and is easy to navigate.

The chkD10Filter check box raises chkA7Filter_CheckedChanged. That handler loops rows 1 to 7 and D10 to D13, enabling those boxes only while the filter box is checked. The constructor also calls it directly so the boxes start in the check box's state. The A7 name points at the wrong control, and the old comment had to explain which box it is wired to. tbxTuneTXType's empty TextChanged handler still carries the designer-default name textBox2_TextChanged. I rename both to match their controls, which means the explanatory comment can shrink.

A plain rename is simpler than adding wrapper methods or keeping aliases. The cost is that every reference has to move together: the designer subscriptions, the direct call in the constructor, the Read ADC click handler with its _1 suffix, and the LPF Assistant button and its click handler, including the field and its Name string. There is no new behaviour to test. What needs pinning down is that the project builds and that toggling chkD10Filter still enables and disables the D10–D13 boxes.